The model tree only lists parts. Geometry and FE Model show their parts, greyed out when hidden, and Results shows result parts and a flat list of field names. Node sets, surfaces, materials, steps with their BCs and loads, analyses, and history outputs never appear. Users cannot browse or select these items from the tree, so history outputs cannot be picked for plotting. The tree should show all of them, grouped by kind.

Right now RegenerateTree clears the tree and calls AddTreeNode for Geometry and FE Model. That helper only walks mesh.Parts and greys out invisible parts. Results gets the current result's part names and a "Field Outputs" node holding GetAllFieldNames. Nothing else in the model has a place in the tree, and nodes carry no Tag. So a selection handler, such as the history plot hooked to AfterSelect, has nothing to act on.

I'll keep RegenerateTree as the single entry point, with BeginUpdate, Clear, ExpandAll and EndUpdate as they are now. Building the nodes moves into one AddTreeNodes method in a separate partial file. There, tables of item types drive the Geometry, FE Model, per-step and Results groups. The tables are better than growing more special-cased loops in this method. AddTreeNode then goes away. Steps come from StepCollection.GetStepNames. When CurrentResult is null the Results node still has to appear, but empty. The part greying probably needs carrying over too; that still needs a look. A test should check the top-level nodes and the per-step children, and that history-output nodes carry their HistoryResultField as Tag.